The USB HID communication code hard-codes the packet size as the literal 13 when it writes packets and when it copies received reports into a buffer. The same number is repeated in other transport code. Packet length should be defined in one place tied to the packet definition, so a size change cannot leave one transport out of step. Vague local names in device discovery should also be made readable.

Right now `WritePacket` is called with `p.Data, 0, 13`, and `_usbDevice_DataReceived` allocates a 13-byte `msgbytes` array and loops `i < 13`, copying from the report buffer offset by one. The other transport writes and reads through `Stream.Write`/`Stream.Read` with 13 and checks that `Read` returned exactly 13. Nothing ties these numbers to the `Packet` class, so if the packet format grows, the writes, the reads and the length check could quietly disagree. I'll make the packet length a constant owned by `Packet`, `Packet.PacketLength`, and use it at every site. I'm choosing a shared constant over reading `p.Data.Length` because the receive path has no packet to ask, and the read path's short-read check needs a fixed expected count. The constant's value has to stay 13 so behaviour doesn't change. I still need to check that every `Packet` constructor allocates at least that many bytes.

While I'm here I'll rename `hBw`/`tECs` in `GetHIDDevices` to `hotWire`/`devices`. I'll also drop the unused `p2`, `VS` and `TV` locals in the set-values methods, keeping the calls to `WritePacketWithResponse` and `GetProgramValues`. A test should confirm that a received report produces a packet of `Packet.PacketLength` bytes taken from offset one, and that a short stream read still throws `CommException`.